Mod pack defaults are cached by bare file name only. Two different files in a pack that share a name, such as a config.json in two different mod folders, get the same cached entry, so the second one silently gets the first one's defaults or a cached miss. Each distinct relative path should load its own defaults.

The lookup in this method first checks `modPackDefaults` using `fileName`. After reading and parsing the file, it stores the `JsonObject` under `fileName`, and when nothing is found it stores null under `fileName`. The comment above that first check admits that different relative paths ending in the same name share one entry. So whichever path is asked for first decides the result for every later path with that name, and this includes a cached null. The method already builds `text`, which the new comment calls the normalized relative path. Keying the cache on `text` at all three places (the lookup, the store after a successful parse, and the store of a miss) separates those entries, and no other structure is needed.

I am not adding a second map or a composite key. The normalized path already identifies the target, and the cache should probably stay a single dictionary. One edge case matters: if `text` were not normalized the same way on every call, separators or case differences could split one file into several entries. I need to check how `text` is derived. A test should request two paths that share a file name but hold different contents and assert that each returns its own object. It should also check that a miss on one path does not hide a hit on the other, and that a repeated request for the same path still comes from the cache.